When a character object is itself active but sits under an inactive parent, EditChara's bone-gathering and material-anime-preset rebuild leave it in the wrong active state. The character's own active flag should end up exactly as it was before these operations.

Both the bone-collection path and RebuildMaterialAnimePreset save the previous state using activeInHierarchy, then call SetActive(true) so GetComponentsInChildren and GetComponent see everything, and restore the saved value on return. But SetActive writes the object's own activeSelf flag, while activeInHierarchy also depends on the parents. If the character is self-active under an inactive parent, activeInHierarchy is false. Restoring that value calls SetActive(false) and turns off an object that was on before. The saved value has to match the flag that SetActive sets and restores, so I read activeSelf instead.

An inactive parent still keeps the object out of the active hierarchy after this, but that was true before too, and forcing parents active is outside these methods. The comment says every return path restores the saved value, so only the two reads change. A test should put an active character under an inactive parent, run both operations, and check that activeSelf is still true. It should also check that a character whose own flag is false ends up false again.